Across the gameplay scripts there are redundant casts, mostly after Instantiate. In the column spawner, each new column's result is needlessly cast with "as GameObject". These casts add noise and trigger IDE/analyzer warnings. I want them gone so the code reads cleanly, with column spawning and pooling behaving exactly as before.

In the column pool logic, a new column is created in two places. One is when no reusable column is found and the pool grows by one. The other is the else branch. Both call Instantiate(prefabColumn) and then apply "as GameObject". Instantiate has a generic overload that returns the same type as its argument. If prefabColumn is declared as a GameObject, the result is already a GameObject and the cast does nothing. I should confirm that declaration before relying on it. If the field were typed as a plain Object, dropping the cast would stop the code compiling, so that check is the real risk here.

I'm only removing the cast, not restructuring the two duplicated spawn blocks. Merging them would be a separate change that could alter pooling behaviour. Naming, parenting and positioning stay exactly as they are. The same cleanup goes into the chat bubble code, the accuracy division and the Raycast call. Nothing behavioural should change, so the useful test is simply that the project compiles and columns still spawn with the expected names and positions.